When a new row is typed into the vehicle record grid and the user clicks into the route (Güzergah) cell but leaves without picking a route, the row should still save on confirm. It should keep its driver, with no route and no error dialog. Under Mono that cell holds empty text rather than null.

The tests already drive the form through its handlers: selecting a record, `btnYeniKayit_Click`, editing cells by index and confirming with `btnOnay_Click`. None of them covers a route cell that was entered and then left unchosen. Under Mono, a combo cell that goes through BeginEdit/EndEdit without a selection probably ends up holding "" instead of null. Save code that only checks for null would then try to resolve an empty route and fail, or show a message. I still need to check how the confirm handler reads cell 7 and make it treat empty text the same as no value. The fixed cell order (6 Şoför, 7 Güzergah) makes those indexes dependable in the test.

The test has to reproduce exactly that state. It fills date and time on the new row at index 4 and sets the driver to "Ali". It then makes cell 7 current, asserts that BeginEdit succeeds, and calls EndEdit. Two things need pinning down: confirming opens no dialog, and exactly one KalemVerileri row exists with a null KalemNo, SoforID 1 and a null GuzergahID. Checking only for the absence of an error would not prove the row was saved with its driver.